Survival map nodes show the wrong state in three cases. An enemy node that becomes unlocked keeps its count hidden. Switching to a language with no font entry breaks the reward node's label instead of keeping its current font. Tapping a locked reward pays nothing but still shows its check mark. The nodes should match their real locked and finished state in every language.

In the enemy branch, the count is only ever turned off (`if(locked) Count.enabled = false`). Nothing turns it back on when the node later refreshes as unlocked. Setting `Count.enabled = !locked` fixes both directions.

For reward nodes, `loc.Get("Font")` returns the key "Font" when a language has no entry. The code then compares that with the label's font name, loads "Fonts/Font", gets nothing back, and calls `GetComponent` on null. UILocalizeLabel treats the returned key as "no entry" and leaves its label text unchanged, so I use the same kind of `fontName != "Font"` guard here rather than null-checking the load. A real font called "Font" would be skipped, which seems acceptable.

In the tap handler, `ProcessReward` probably declines to pay a locked reward, since tapping locked Reward 0 leaves coins at 0. Yet the check is forced on. I'll set the check from `Rewards[nodeIndex].Finished` after processing, so it only appears once the reward is actually paid.

Tests should pin down three things. A locked reward tap leaves no check. Switching to a language with no Font entry, such as French, keeps the reward label's font and still fills in the coin text. An unlocked enemy node shows its count.